The configurator link test fixture leaves temporary folders behind after every run. On Linux it makes a pipes folder that is never deleted, and the program-data folders for wizard files also pile up in temp. The fixture also gathers error texts into a list that is probably never checked. After a run, nothing of the run should remain on disk, and the fixture should carry no unused error state.

Today the fixture, on non-Windows systems, creates a fresh temp subdirectory and points TMPDIR at it, so the named-pipe socket files get channel names unique to the run. Nothing ever removes that folder. The program-data folders that hold wizard files for each device name are made separately and are also left behind. I want one folder per run, owned by the fixture. I'll create it as a field, use it for TMPDIR on Linux, and have the program-data folders live under it. Then the fixture implements IDisposable, and Dispose deletes the folder recursively. Making the fixture disposable works because xUnit disposes collection fixtures when the collection finishes. The helper that builds program-data folders still needs a look, so that it places them under this run folder and not the plain temp path. On Windows the folder still gets created and deleted, even though TMPDIR is left alone.

The Errors list only collects error text from the master's error callback. The tests probably never read it, so I'll make that callback do nothing and drop the property. Nothing new needs asserting here. The tests should simply keep passing, and I can check by hand that the temp folder is gone after a run.